When importing contacts from tabular data, leaving the mobile or name column unselected makes the mapping fail instead of producing results. A missing name column should simply give contacts without names, and a missing mobile column should yield no contacts, rather than crashing.

The mapping takes the position of ViewModel.SelectedMobileColumn and ViewModel.SelectedNameColumn from ViewModel.Columns with IndexOf. When nothing is selected, or the selection is not in the list, that returns -1. The only guard is x?.Count > numIndex, which is true for any non-null row when the index is -1, so the code indexes x[-1] and probably throws an out-of-range exception. The existing comment only covers rows shorter than the chosen index and misses this case.

The smallest fix is to require the index to be non-negative in the same conditional, so an unchosen column yields a null field just like a too-short row. The existing Where filter then drops every row when Mobile is null, and keeps rows with a null Name. I'll update the comment to say this. A test should map data with no name column selected and expect named-less contacts, and with no mobile column selected and expect an empty list, with no exception in either case.